The gauge instrument code does not build cleanly. The unqualified names PressureStruct and iErrorCode can resolve to the wrong type, or to more than one type, across the imported namespaces. GetPressureStruct and its callers should plainly use the DPG2 pressure struct. The exception fallback should report the communication-exception fault code.

Today GetPressureStruct returns a bare PressureStruct. The exception path of the send routine sleeps 500 ms, then returns an iResponse<string> with an empty result list and iErrorCode.Fault2011. Several namespaces are imported (Devices, DPG2, and probably others that also define a PressureStruct). Those names are probably ambiguous, or bind to a type other than the DPG2 one. The iErrorCode in Selbera.Comm.Commander also lacks a Fault2011 entry until I add it as "Communication exception". I could try to settle this by pruning using directives alone, but that is fragile. Other files still need those namespaces.

So I fully qualify the return type as Selbera.Comm.Devices.DPG2.PressureStruct. I do the same for the error code as Selbera.Comm.Commander.iErrorCode.Fault2011. The sibling wrapper and every caller that declares the struct (timer ticks, the info and digit code, the DPG4 branch) need the same qualification. The now-unneeded PCB, DPC2 and Object usings come out. A build check should show that the callers read ps.Pressure.Unit from the DPG2 type. It should also show that the fallback reply carries code "2011".